Control sizes and offsets across the Sense controls are hard-coded as bare pixel numbers with separate VGA and QVGA values, such as the list scroll indicator width. Collect these dimensions into named per-resolution values so layouts stay consistent and can be adjusted in one place.

In the list control's paint path the scroll indicator is placed with two inline ternaries on Resolution.ScreenIsVGA. Each picks 5 for VGA and 3 for QVGA. One sets the rectangle's left edge at base.Width minus that value, and the other sets the width to that value minus one. The nearby comment says 4 and 2 pixels, which matches the value minus one. The same literal appears twice, so the two copies can drift apart. The other controls, such as the radio, checkbox and combo, repeat the same habit. I'm replacing the literals with named SenseControls entries, Scroll_Indicator_Width_VGA and Scroll_Indicator_Width_QVGA, cast to int. That matches the enum-style constants the sibling files are switching to.

I'm keeping the ternaries inline and not introducing a local helper, to follow the pattern used elsewhere. The enum values have to stay 5 and 3, or the indicator will shift. A test should check that the indicator rectangle is still at Width−5, 4 wide on VGA and at Width−3, 2 wide on QVGA.